The Ali SenseVoice audio-file transcription component cannot be run against anything except the public service. It sends the transcription request to the configured URL but always polls task status on a fixed host, so the mock server the tests use never sees the poll. The language chosen in the inspector also does not seem to reach the request. The wormhole tests around it are thin and their time limits are tight enough to flake. I want file transcription to respect both the configured endpoint and the inspector language. I also want tests for the failure paths and for the no-URL test mode, with timeouts that do not fail on a slow machine.

Today `WmhAudioFileUrlToStringByAliSenseVoice` submits its transcription task to the configured `url`. In `QueryTaskStatus` it then builds the poll address from a hard-coded dashscope host plus `/api/v1/tasks/{taskId}`. Any setup that points `url` somewhere else splits in two: the submit goes to the configured server and the poll goes to the public one. A local mock server cannot answer the poll. A proxy or regional endpoint would break the same way. The fix is to take the scheme, host and port of the configured `url` with `GetLeftPart(UriPartial.Authority)` and append the tasks path. The query stays on the same authority as the submit, and the public case is unchanged because its authority is the same host.

The language is the second gap. The component has a `languageType` inspector field, but `OnLoadConfig` does not refresh `languageCode` from it. The request probably goes out with a stale or default code. I will set `languageCode = GetLanguageCode()` at the start of `OnLoadConfig`, right after `base.OnLoadConfig()`, so it is fixed before the rest of the config loads. It needs to happen at config load and not at submit time because that is where the serialized inspector values are already in place. I still need to check that `GetLanguageCode` maps every `LanguageType` value.

To pin this down, the test scene needs to mimic serialized inspector data. A small reflection helper can set the private `languageType` field before the scene wakes. The test writes a 1.5 s, 16 kHz sine WAV to the temp directory and passes its file URI to `StartTransData`. It points the component at `/api/v1/services/audio/asr/transcription` with `sensevoice-v1`, sets English, and expects exactly one last datum: "heard 1.50 s of audio, mean loudness 0.354". That shows the language reached the server and the `<|en|>`-style tags were stripped from the output. The WAV must be deleted in a finally block.

Failure paths need coverage too. When the server cannot download the recording, the task ends FAILED. The component must still raise `endingEvent` and must not emit any last datum. For chat, pointing `WmhQStringToAStringByAli` at an agent app's completion endpoint should produce an HTTP 400. The test expects the ending to fire with no answer and exactly one logged error containing "400". The log hook is removed in a finally block. Finally, a chat with no URL or key configured should answer in test mode, with a reply starting "当前为测试模式". That pins down the offline behaviour users see before they set anything up.

The existing waits are 3–4 s for whole round trips, plus 1–2 s after `EndTransData`. Those limits are too tight once several WebSocket and HTTP tests run back to back. `RunUntil` returns as soon as its condition holds, so raising most limits to 8 s costs nothing on a fast run. The `EndTransData` interrupt case is a little different. It checks that playback stops promptly, so I only raise its limit from 1 s to 2 s rather than loosening it fully. The fixed 3.2 s pause before the interrupt stays as it is, because it is part of the scenario, not a timeout.

I also need to check the mock server. It has to serve the tasks query path and the transcription path, return a FAILED task for a missing file, and reject chat messages on the agent endpoint with 400. Those pieces probably need work alongside this.